The connector tests build their database by having the application connection create the schema itself, through `CrearBaseDatos(false)`. The tests should instead start from the project's SQL schema script, so the fixture depends only on that script and not on the application's database-creation path.

Right now `BaseDatos()` calls `TestDb.Create(Db)`. It then builds a `Conexion` against the test server and calls `conexion.CrearBaseDatos(false)` so the schema gets built. After that it sets `Conexion.Actual` and inserts a client row with Idi 7 and code 'C002'. This means the fixture also exercises the application's own creation logic. A failure there would break every connector test for reasons unrelated to the connectors. I'd rather have the database built straight from the schema script, "005_PriraZoNegocio/sql/PriraZo.sql", passed as a second argument to `TestDb.Create`.

I'm assuming `TestDb.Create` takes a script path and runs it. I still need to check that overload and how it resolves the relative path from the test working directory. Once the schema comes from the script, the `Conexion` only needs to be assigned to `Conexion.Actual`; it no longer needs a local variable. The seed insert stays as it is. The connector tests that come after should still find the `Clientes` table and the 'C002' row. It is also worth checking that the script creates `Clientes` with the `Idi` and `Codigo` columns.